The Hive game code, in the move generator, ply application and undo, and in the controller, plies and screens around them, is full of explicit casts. Examples are casting a space's top occupant to IHiveGamePiece, casting GetSpace results to HiveSpace, casting a copied node to HiveGameTreeNode, and casting screen identifiers and turn modes to their base types. These casts make the code noisy and harder to read. They also hide where a type mismatch would really matter. I want the redundant casts gone everywhere the Hive-specific accessors already return the right type, with no change in behaviour.

In the ply handling the pattern repeats over and over. Undoing a placement looks up the space at LocationToPlacePiece, takes GetTopOccupant, casts it to IHiveGamePiece and removes it. Undoing a movement casts GetSpace at DestinationLocation to HiveSpace, casts its top occupant and moves it back to SourceLocation. Applying a placement casts the First() tile from TilesForPlacement. Applying a movement casts both the space and the piece. Move generation casts GetActivePlayer to HivePlayerData and casts each space's top occupant. ModifyNode casts result.Copy() to HiveGameTreeNode and casts newState.GetActivePlayer() again. Each cast is a leftover from when these accessors probably returned base-library types. As far as I can tell, the Hive board, space, node and player-data accessors now hand back the Hive types directly, so the casts add nothing.

The cause is just drift. The strongly typed Hive wrappers exist, but call sites were never updated to trust them. These are plain reference casts to the same type the expression already has, or to a base the value already fits. Removing them does not change what runs: the same objects flow through RemovePiece, MovePiece, PlacePieceForData and the rest. If any accessor still returns a base type, the compiler rejects the line rather than letting it fail quietly at runtime, and that tells me exactly where a cast is still needed. I still want to confirm the return types of GetSpace, GetTopOccupant, Copy, GetActivePlayer and the TilesForPlacement element type before relying on this.

One alternative is to leave the casts and swap them for `as` with null checks. That would be wrong here. It changes failure behaviour and adds branches for cases that cannot happen if the types line up. Another is to introduce var everywhere. One call site in the movement ply's sound method already uses var, and I keep it that way. But in this file the explicit local types document what the search code works with, so I keep them and only drop the cast expressions. I deliberately keep the cast from ply to HivePly_Placement and HivePly_Movement after the `is` checks. Those are real downcasts from IPly, and removing them is a separate change.

The same cleanup belongs in the neighbouring code so the style stays consistent. The movement ply reads the piece at SourceLocation to play its sound before the move is enacted. The piece-of-interest gathering adds only top occupants. The controller's turn start sets TurnMode from HiveTurnMode. Result lookup indexes ResultsByArmy by PlayerArmyType, outcome creation returns a ZeroSumGameOutcome as GameOutcome, the selectable-piece scan checks top occupants, cursor selection does the same, and MovePiece builds a HivePly_Movement from SpaceBeingMovedFrom.Coord. The screens assign HiveScreenIdentifier values to NextScreenIdentifier and pass them to GetScreenByIdentifier. For the enum-like identifiers, dropping the cast only compiles if an implicit conversion exists, so I need to check how HiveTurnMode and HiveScreenIdentifier relate to TurnMode and ScreenIdentifier. I leave the casts of the GetScreenByIdentifier result to the concrete screen type alone, because that is a real downcast.

Edge cases are few, since behaviour should be identical. An empty space still yields a null top occupant. The `hivePiece != null` check in move generation still guards it. The undo and apply paths still assume a piece is present, exactly as before. The ordering note in the movement ply still holds: the piece is fetched from the source before the move.

For tests, the existing behaviour is what matters. Applying and then undoing a placement, and applying and then undoing a movement, should restore the board and active player exactly. Move generation from a fixed position should yield the same ply list as before. ModifyNode should still leave the parent node untouched while returning a copied state with the ply applied. Screen navigation to the online and AI settings screens should reach the same screens. Beyond that, a clean compile is the main check that every removed cast was truly redundant.